The content edit page has four faults. Uploaded images can get the same file name at different times and overwrite each other. Saving an existing item without picking a new image wipes its stored image. An editor whose edit right is withdrawn after opening the page can still save, because the refusal message appears but the save goes ahead. For an existing item, the reviewer list is filled from the type in the address instead of the item's own type. All four should be fixed so that images survive, rights hold, and the right reviewers are offered.

Right now the upload name is built by joining the year, month, day, hour, minute and second, unpadded, and then the content length. The existing comment already gives an example: 2024-1-12 3:04:05 with 512 bytes becomes "2024112345512". Since the parts have no fixed width, two different moments can give the same digits, and SaveAs then overwrites the earlier file. If I format the time as "yyyyMMddHHmmss" and then append the length, every part has a fixed width, so different seconds can no longer produce the same prefix. I'll rewrite the comment to match and make the same change in the sibling edit page, which builds its names the same way.

When the row is filled before update, info_img is always set to imgPaths. If nothing was uploaded, imgPaths is probably empty, so a plain text edit clears the image. The fix is to write info_img only when imgPaths is not "". For a new item the column then just stays unset, which I expect is the same as the empty value it gets now, but I should check the column default. The sibling page makes the same mistake in another form, always writing the image control's URL, so there I'll prefer the newly saved path and fall back to the control.

The two rights checks in the load handler call Response.Write and then return. That only ends the load handler. On a postback the page lifecycle goes on, and the Bt_Save click handler still runs, so a user who loaded the form while still allowed and lost the right before posting gets the alert and still has the save stored. Replacing return with Response.End stops the request after the alert script is written. I could add checks inside the save handler instead, but stopping at the point of refusal covers every event handler at once. Response.End works by throwing a thread abort, so I need to check that nothing around these checks catches general exceptions and carries on.

The reviewer dropdown query uses InfoType. For an existing item m_InfoType is the stored type, and that is the type the reviewers should come from. Using m_InfoType in the query, still passed through EscapeSql, fixes this. The sibling page gets the matching switch to strInfoType.

Tests should cover the following. Editing an existing item with a new image stores an info_img of the form ~/UploadFiles/ followed by digits and .png, and the saved file has exactly the uploaded bytes. Editing without an upload leaves info_img as it was. A user who opens the page with the right, loses it, and then posts sees the refusal alert, and no row with the posted title exists, on both edit pages.